The 64-bit writer method on `MetroBinaryWriter` only accepts an `int`, so callers cannot store values outside the 32-bit range even though the data is written as eight bytes. Writing a full `long` value, such as `long.MaxValue`, should round-trip through `MetroBinaryReader.ReadInt64` unchanged. Right now this is impossible, and the test only covers `int.MaxValue`.

In the `WinPlugin` writer, `WriteInt64` is declared with an `int` parameter and casts it to `long` inside the `write` lambda before calling `writer.Write`. The on-disk format is already eight bytes, but the signature caps the input at 32 bits. Any caller with a real `long` either fails to compile or has to narrow the value. The cause is simply the wrong parameter type, not the serialization. I'll change the parameter to `long` and pass it straight through, dropping the cast. Widening the type keeps existing `int` call sites compiling through implicit conversion. An added overload would also work, but it would leave the misleading `int` version in place.

The round-trip test writes `int.MaxValue` through `WriteInt64` and expects `(long)int.MaxValue` back. That never exercises the upper half of the value. I'll switch it to `long.MaxValue` on both the write side and the expected array so it checks that all 64 bits survive. The other fields and the expected stream length of 37 bytes stay the same, because the width of the value written is unchanged.